A mobile settings file in the SharedUtils Settings code starts with a pile of using directives it doesn't need. These include System.Drawing, the Point and Rectangle aliases, the Settings Enums and Partials namespaces, Gamewarp, Integrations, Newtonsoft.Json.Serialization, and an import of its own namespace. They hide what the file really depends on and should go, with no change in behaviour.

The file declares itself in NORRARO.Vridge.SharedUtils.Settings.Partials.Mobile, yet it imports that same namespace. It also imports the parent Partials namespace, Enums, Gamewarp, Integrations, System.Drawing, Newtonsoft.Json.Serialization, and Point/Rectangle aliases onto System.Drawing. That header looks copied from a larger settings file. I plan to keep only Newtonsoft.Json and Newtonsoft.Json.Converters, since the members probably carry JsonProperty and StringEnumConverter-style attributes.

Before cutting, I still need to check the body for any unqualified use of Point, Rectangle, Color, enum types from Settings.Enums, or Gamewarp and Integrations types. Being inside the Mobile namespace already resolves names from enclosing namespaces such as Settings.Partials and SharedUtils, but not from sibling ones like Enums. If the build passes, the cleanup is correct. Serialized JSON output for these settings must stay byte-identical, and a round-trip test would pin that down. This goes along with other small tidy-ups elsewhere, such as renames and inlining a local.